Several login tests repeat the same steps to enter a password: find the password box, set its text, and fake an Enter key press. This makes the tests long and easy to let drift apart. I want one shared way to do it, so each test reads clearly and there is one place to fix if the login dialog changes.

In this file, two login handlers in one test for setting and reusing a password each find "password1_textBox", set its Text, and raise OnKeyPress with a '\r' KeyPressEventArgs. The same three steps appear in password_login in the test helpers and in the lockout and reset tests in other files. I'll add a static helper next to password_login that takes the Login_Form and the password string and does those three steps. Then password_login and every test call it.

In the first handler here, the text box is still changed after Enter is pressed, because the new password is written into the same box. So I keep a fresh find<TextBox> for that assignment instead of a local variable. The test's behaviour should stay exactly the same, including the order: enter, set the new password, confirm, click the login button. The existing assertions will catch any slip. The reset test still keeps its own password1 local for later edits, and that is fine.